The object-descriptions code still calls the SELMEREX-prefixed command helpers and the extension-method form of the parameter helper. Across the codebase these are being replaced by the E2X-named execute helpers and the static SqlHelpers call. This file needs to follow so it compiles and behaves like the rest of the data-access code.

Right now this file binds the oid parameter with cmd.Parameters.AddSqlParameterWithValue(parName, oid). It runs the built SQL through cmd.SELMEREXExecuteNonQuery(). Later, inside the PushPopDontReUseSection block, it reads results with cmd.SELMEREXExecuteReader(). Other files already call command.E2XExecuteReader, E2XExecuteScalar and SqlHelpers.AddSqlParameterWithValue(command.Parameters, ...). The universal query code has moved to the E2X names too. This file is one of the remaining call sites of the old names, so I rename it along with them instead of keeping the old names around as aliases.

The change is mechanical. The parameter name, the value, the SQL text, and the using scopes around the reader and the don't-reuse section all stay as they are. That means the connection handling and cleanup don't change. I should still search the project for any other SELMEREX or extension-style AddSqlParameterWithValue calls. A test should confirm that the descriptions delete and read paths still run and return the same rows.